The order archive and unarchive endpoints reply with success before the database updates have actually run. The calls are fired and never awaited, so any error is lost and a client may read stale archive flags. The response should be sent only after both the orders and payments updates have finished.

In both handlers, the archive one setting IsArchive to 1 for rows with CreatedAt on or before the parsed date and the unarchive one setting it to 0 for rows on or after it, the code calls ExecuteAffrowsAsync on OrderLists and then on OrderPayments and discards the returned tasks. It then goes straight on to serialize 1 and write the JSON response. Nothing waits on the updates, so the reply can go out before they run or finish, the two updates may overlap on DB, and an exception from either one is never observed.

The surrounding handler may not be async, so instead of adding await and changing its signature I switch both calls in each handler to the synchronous ExecuteAffrows. That keeps the ordering plain: OrderLists first, then OrderPayments, then the response. The affected row count is still ignored and the reply still reports 1. A test should check that right after the call returns, the rows on the correct side of the date already have the new IsArchive value in both tables.